The HS-20 configuration still refers to unit strings, APC ports, model, valve and transfer-line types by names that no longer match the current definitions shared by the driver and the controller. As a result it does not line up with the rest of the HS-20 code.

Please bring it back in line:
- Threshold and sample-loop fields show the right percent, kPa and µL units.
- A sampler with no GC association starts with no APC port assigned, rather than fixed ports.
- Valve temperature ranges, transfer-line temperature ranges and the reported transfer-line type follow the current model, valve and transfer-line kinds.

Today the constructor of `HS20ConfigData` builds the two threshold-percent fields, the two threshold-value fields and `SampleLoop` with unit labels taken from `UnitStrings.Eid.Percent`, `UnitStrings.Eid.kPa` and `UnitStrings.Eid.ul`. The unit-string identifiers are now `Unit_Percent`, `Unit_KPa` and `Unit_uL`. The change is a rename only: the defaults, ranges and property IDs stay as they are.

The APC ports work differently now. When `_gcAssociation` is false, the constructor currently pins `VentAPC`, `DryPurgeAPC` and `PurgeAPC` to the fixed `HS20APCPort.Vent`, `DryPurge` and `Purge` members. Without a GC association, nothing assigns a real port, so the honest starting value is `HS20APCPort.None` for all three. The full "None, Apc1, Apc2, Apc3" range stays as the choice list. I could try to keep some fixed default, but that would claim a port that no GC has given.

The threshold-type filter elsewhere narrows the offered threshold types when the vent APC equals `HS20APCPort.None`. So a sampler without a GC is offered only the Value threshold type. That pairing is deliberate, and the default ports here must agree with it. Otherwise a freshly built, unassociated configuration could fail its own validation on the threshold type.

The remaining edits follow the renamed model, valve and transfer-line kinds:
- **`UpdateMetaData`:** `isAutoSampler` is derived from `HS20InstType.Loop`, where it used `AutoSampler`.
- **`GetValveTempRange`:** the 0 to 220 range with default 25 applies to `HS20ValveType.MiddleTemp`, where it used `Air`. Any other valve type keeps the 150 to 300 range with default 150. The step stays 0.1.
- **`GetTransferLineTempRange`:** the 350 upper limit goes with `HS20TransferType.Normal`, where it used `Heated`. Other transfer lines keep 200, and the default stays 25.
- **`GetTransferLineType`:** `Normal` maps to `EExtHSSTransferLineType.Normal`, and everything else maps to `EExtHSSTransferLineType.Long`, where the old pair was `Heated` and `Thermostatic`.

I update the doc comments so they name the new kinds. I keep the local variable names (`isAutoSampler`, `isAir`, `isHeated`) so the edit stays small.

Some things still need a look:
- The comment in `UpdateMetaData` says that without a GC association, `DryPurgeAPC` keeps the "fixed port" given in the constructor. It should be checked, because that port is now None.
- Any other code that compared these ports against `Vent`, `DryPurge` or `Purge` for the unassociated case needs the same check.
- The enum definitions and unit-string tables themselves live in other files. I rely on them already carrying the new members.

Tests should pin these points:
- An `HS20ConfigData` built without GC association has `VentAPC`, `DryPurgeAPC` and `PurgeAPC` equal to `None`, and it passes validation with the threshold type set to Value.
- `GetValveTempRange` returns 0 to 220 with default 25 for `MiddleTemp`, and 150 to 300 with default 150 for `HighTemp`.
- `GetTransferLineTempRange` gives 350 for `Normal` and 200 otherwise.
- `GetTransferLineType` maps `Normal` to `Normal` and any other type to `Long`.
- The XML round trip keeps explicitly chosen ports such as `Apc2` and `Apc5`. The existing write-and-read test already covers that round trip.